The app leaves resources open. Asset streams for the rules, regulations and games list stay open after they are read, and the background image download never releases its network connection or input stream. These should be closed once used so handles don't accumulate over time.

In this async task, RunInBackground opens an HttpURLConnection to parms[0], reads connection.InputStream and decodes it into myBitmap. A catch sets myBitmap to null. Neither the stream nor the connection is ever released, so each image fetch leaves an open stream and an undisconnected connection behind, on failure as well as on success. I'll hoist the connection variable out of the try so a finally block can call Disconnect, guarded for null because the URL or OpenConnection may throw before it is assigned. The input stream gets a using declaration, which closes it at the end of the try even when DecodeStream throws.

The same leak pattern appears where the asset text files are read (reglascortas.txt, reglamento.txt, juegos.txt), so those become using declarations too. The tests check that no file under Assets remains open in the process, both after startup and after tapping btnMasJuegos. The HTTP path probably has no such check and still needs a look if I want one for it.